The parser reads array rank specifiers such as [] and [,] in three separate places: ordinary type parsing, sized array creation like new int[3][,], and implicitly typed creation like new[] { ... }. Each copy has its own loop, so they drift apart. The implicitly typed form builds its array type by hand and accepts only one rank specifier. I want rank specifiers read the same way everywhere. Array types in all three places should come out built the same way. Existing behaviour for nullable, pointer and array type suffixes must not change.

Today ParseType reads the non-array type, then runs one loop that mixes three suffixes. A question mark becomes a NULLABLETYPENODE and a star becomes a POINTERTYPENODE, but only while ranks is still empty. An open square followed by a comma or close square adds a rank. Anything else ends the loop, and MakeArrayType turns the collected ranks into the type. Because of the ranks.Count == 0 guards, the nullable and pointer suffixes can never follow a rank specifier. The loop is really two phases: first ? and *, then the ranks. The new-expression parser copies the same rank-scanning loop after the sized argument list. For new[] it builds an ARRAYTYPENODE by hand with an IMPLICITTYPENODE element and reads exactly one bracket group.

I plan to split ParseType along that seam. The ? and * loop keeps the noNullable/StartsExpression check and the rule that a nullable cannot wrap another nullable. Its final else hands a fresh list to a shared rank reader and returns MakeArrayType at once. The rank reader takes a list so the sized new can seed it with the count from NodeUtil.CountBinOpListNode before the trailing [] groups. The implicit new[] then becomes MakeArrayType over an implicit element type with the ranks read from tstart. That lets it fall through to the existing check that an ARRAYTYPE needs an initializer, or else reports an expected open curly. The suffix nodes can be allocated with the keyword-consuming helper, with TokenIndex set back to start so they still span the whole type.

I chose this over keeping the combined loop and calling it from the new-expression. ParseType also reads ? and * and has the void check, neither of which fits right after new. A helper that only reads ranks is the piece all three sites really share. Edge cases: int[]? still leaves the question mark unread, as before. A [ followed by an expression is still not taken as a rank. new[][] { ... } will now read both groups and go through MakeArrayType, which is a real change for the implicit form. I should check that later binding copes with a nested implicit element.

Tests should pin down int?[], int*[], int?*, and a conditional where noNullable keeps a ? unread. They should cover int[,][] nesting in source order, new int[3][,] with the argument rank first, new[] { 1, 2 }, and new[,] { ... }. One case should check that a missing brace after new[] still gives the expected-open-curly error.